In the Office session code and the close-document pipe step, some names don't match what the values do. The factory URL variable has an unclear name. The boolean on OpenDocument reads as if it closes something, though it decides whether a blank document is created. The "save" pipe value is stored in a field named like an action. I want names that say what each value means, with no change in behaviour.

Today CreateNewDocument puts "private:factory/swriter" in a variable called sTern and passes it to loadComponentFromURL with a Hidden=true property. I'll call that variable url. OpenDocument's second parameter is called closes, yet its only effect is this: when parameter is null or whitespace and the flag is true, a new document is created and the method returns. Calling it createNew matches that. In CloseDocumentStep, the field pipeAction holds pipeValues["save"] and is compared to "selected" to decide whether to save, so pipeSave is the honest name.

These are pure renames. The logic, the non-short-circuit & in the condition, and the positional call OpenDocument(this.pipeRequest, false) all stay as they are. The one risk is a caller passing the flag by name as closes:, which would stop compiling, so I still need to search the project for that. A test should show that an empty parameter with the flag true still opens a blank hidden Writer document, and that the flag set to false does not.